Disposing a screenshot form through a using block should leave the image it returned usable, and the form should then count as disposed. Callers need to keep that screenshot after the form is gone. A test should hold both behaviours in place.

Today MakeShot returns mImage but keeps it in the field. The explicit IDisposable.Dispose, which is what a using block calls, releases the sound, the selection pen and the pencil. It probably also releases what the form still holds, so the caller's image may go with it. It never reaches Form's own disposal, so IsDisposed stays false. I am making MakeShot hand the image over and clear mImage, so the form no longer owns it. IDisposable.Dispose will then end with base.Dispose(). Dispose(bool) also releases mMarkerGraphics. A silent failure of mSound.Play must not stop a capture. That matters for a test run where the sound file may be missing.

The test drives MakeShot by reflection because it is internal. It asks for a full-screen shot with flash and no marker paint, inside using (shot). Afterwards it reads img.Size and checks it against the primary screen bounds. A disposed Image would fail on that read, so this pins the image surviving. It also asserts shot.IsDisposed, which pins that the using block now disposes the form itself.